The application's mode set is being reworked, and the sheet view still keys the visibility of its signature buttons to the old Research mode. When a plot sheet or report sheet is shown, the QC signature button and the report signature button should stay hidden in the Analysis mode and stay visible in every other mode. This keeps signing unavailable where it should not be offered.

When the view shows a sheet, it currently sets QcSignatureButton on the plot-sheet path and SignatureButton on the report-sheet path. Each one is Collapsed when ApplicationMode.CurrentMode equals KaluzaModes.Research and Visible otherwise. Other code that checks modes is moving to the reworked values, such as KaluzaModes.Analysis and Clinical. So the Research comparison probably no longer matches the intended mode, or no longer builds once the old member goes away. I point both comparisons at KaluzaModes.Analysis. Everything else about the buttons stays as it is: the ternary form, and the fact that it runs on each show.

I could change the comparison to a set of modes, but the old rule hid the buttons in a single mode, and keeping one equality keeps that meaning. Other places still compare against the old names, so I need to look through the rest of the project before the old members can go. A test should show a plot sheet and a report sheet with CurrentMode set to Analysis and confirm both signature buttons are Collapsed. With Clinical set, it should confirm they are Visible.